When Edit UCI opens a file that the editor refuses, such as one whose CRC does not match, the error raised on the UI thread probably has no handler in Main. The user may then see no clear message, or lose the program. What I want instead: the reason appears in the standard Windows Forms exception dialog, with the "Invalid CRC!" text readable there, and the editor keeps running once the user chooses to go on. Choosing to abort should still quit. This matters because a corrupt file is an ordinary thing to meet, not a reason to crash.

Form1.Main is marked STAThread and only calls Application.Run on a new Form1. Nothing subscribes to Application.ThreadException. So an exception thrown from a click handler, such as the one Edit UCI raises when the file fails its CRC check, falls to whatever the runtime does by default, which probably ends the program. The fix belongs in Main: subscribe to Application.ThreadException before Run, show a ThreadExceptionDialog for the exception, and call Application.Exit only when the dialog returns Abort. Ignore or Continue then lets the message loop go on.

The test has to drive Main itself, not a Form1 it builds, because the handler lives in Main. Main blocks in Run, so I start it on its own STA thread and Join with a time limit. That way a hang fails the test instead of stalling the run.

A System.Windows.Forms.Timer created on that thread ticks inside the loop and acts as the user. I could call EditUCI.PerformClick, but that invokes the handler straight from the tick. A real user's click arrives as mouse messages through the loop. So I post left-button down and up to the button's handle through XplatUI.PostMessage, reached by reflection since it is not public. The path exercised is then the one a user takes.

Before posting, the tick sets OpenFile.FileName. Each later tick handles whatever modal, visible form it finds. Any dialog other than the exception dialog is probably the file dialog, and it gets its AcceptButton clicked. The ThreadExceptionDialog has its control texts recorded and its DialogResult set to Ignore. Only after something has been recorded does the tick close the form, so Main returns.

For the bad file, I build a valid one and flip a single bit twelve bytes from the end, which should make it fail with "Invalid CRC!". The test then pins down two things. The editor thread must finish within 30 seconds, which proves Ignore kept the program alive until the form was closed normally. And the recorded texts must contain "Invalid CRC!", which proves the refusal reached the exception dialog with its message intact. The test thread reads the shared list only after Join, so the two threads do not race on it.